The winter and summer transfer events have no tests. In winter, a grade below its enrollment target should gain students who pay fees. A grade above its target should lose students who ask for their fees back, and that refund must wait while the school lacks the money. In summer, students ask to join next year's grade when it is short, paying a school-choice fee, and students leave a grade that is over its target. We want this covered through real gameplay so that a regression in these flows is caught. Only tests change.

This class already drives the game through `Play`: it starts a session, advances days, clicks popup buttons and checks `StudentInfo`. The transfer events follow the calendar and appear as popups, so the most faithful test lets the calendar run into them rather than calling event code directly. I need a school in session. I write a small `FirstYear` helper that opens a school named 一中, runs the summer intake with `Play.Days(55)`, sets the clock to the last day of August in year 1, and steps two more days. It returns the `StudentInfo`, and both tests share it.

To force each direction, I change grade 1 myself. `RemoveStudent(1, 1, StudentSkill.None, 50)` leaves it short of target, and `AppendStudent(..., 100)` puts it over. Then I set `TimeManager.Init` to the season I want: year 2, 1/20 for winter and year 2, 7/4 for summer. I wait with the existing `Until` on the popup text. I don't hard-code how many students move or what fees they pay, because those values probably vary. I read them from the popup with `Number` and the patterns 有(\d+)名 and 择校费(\d+). In summer, the popup names 2年级 while the data still sits at index 1, because next year's grade is this year's grade 1. So `GradeCount(1)` is the right thing to check there.

The refund edge case matters most. I drain the school with `DecreaseMoney` and accept the leave request. The prompt must read 资金不足！ and the grade count must not change. After I restore the money, accepting again must remove the stated number and leave the school with less money than before. For winter joins I only check that money went up. For summer joins the popup states the fee, so I check that the balance rose by exactly that amount.

The summer leave popup is answered with `MiddleButton`, and the test checks only the headcount. The lines here don't show whether a refund applies in that case, so I make no money assertion. Nothing outside the test class needs to change.